The WMI gathering code has small readability problems that slow down anyone maintaining it. Some conditions compare a boolean against true or carry extra parentheses. The category switch converts a value that is already an integer. The chassis type array has a vague temporary name. I want these spots tidied so the code reads plainly, with no change at all to what is queried, what rows appear, or how local and remote connections behave.

Right now the local-machine test compares radioMachine.Checked to true inside doubled parentheses. The user ID check also wraps its length comparison in a redundant pair of parentheses. The category switch passes checkedListBox1.CheckedIndices[i] through Convert.ToInt32, which probably does nothing, since that indexer most likely already yields an int that the case labels match directly. In the chassis section, the ushort array read from the ChassisTypes property is called tempChassis. Nothing about it is temporary. It holds the enclosure's reported types, one row per entry. None of this is wrong, but each one makes a reader stop and wonder whether something subtle is going on.

I'm keeping this a pure cleanup. I'll test the boolean directly, drop the extra parentheses, switch on the index itself, and rename the array to chassisTypes, updating its uses in the loop bound and the inner switch. I'm not going to restructure the switch or rethink the counter names like adapterNumber and printerNumber. The existing comments explain why those are separate, and they share one switch scope, so renaming them would mean reading every case. The rename stays local to the chassis block, and the surrounding comments still read correctly. For verification, a test should pin down that the localhost substitution, credential assignment, category dispatch and chassis rows come out the same before and after. Choosing the local option, leaving the user ID blank, and checking a few categories, including the chassis one, should give identical status text and table rows.